Aim assist only snaps to targets that have a clear line from the aim origin. A target behind anything on the blocking layer is skipped. That is right for normal shooting. Some callers, though, need to find the nearest target along a direction even when it is behind cover, and today they have no way to do that. Existing callers must keep the current behaviour.

GetClosestTarget walks the aim-assist targets and keeps those whose aim point lies within snapRange of the ray from checkFrom along dir. Before accepting one, it runs a Physics2D.Linecast from checkFrom to the aim point with layer mask 64, which is layer 6 only. It accepts the target only if nothing is hit, or if the hit is the target's own transform. The best candidate wins by shrinking snapRangeToUse. A caller that wants targets behind walls cannot get them, because the linecast gate always applies.

I'll add an optional trailing bool parameter that defaults to false and short-circuits that gate. Existing call sites then compile unchanged and behave as before. The linecast still runs, but its result is ignored when the bool is set. The snap-range shrinking and the ignore-list and ignoreButtons handling should stay as they are. I'd rather not add a separate function, which would duplicate the loop. A test should place a target behind a layer-6 collider inside snapRange. With the default, it should return (-999,-999) and a null target. With the flag set, it should return that target.